This file no longer builds against the current core library. The library now names its field kinds and its delimited-string helper differently, and this file still uses the old names. The condition parser and the token translator should compile against the current library and behave exactly as before. Other parts of the WinForm layer are being aligned to the same library names.

ParserMultiCondition strips one pair of surrounding brackets and returns an empty result for an empty string. Otherwise it splits the rest on commas through BRITETIXHelper.CreateDelimitedStringList. DoLocalTransToken checks whether a field is TGSPFieldKind.fkCalculated in two places: when there is no foreign key, and when it builds the "~A.~B.Field" style prefix. A non-calculated field gets the prefix put before its original name. A calculated field has its CalcExpr run through Execute with that prefix. The current library probably no longer offers fkCalculated or CreateDelimitedStringList. Its names are fkCalc and BRITETIXHelper.ExtractDelimitedStrings, and the sibling WinForm files are moving to fkCalc in the same way.

I will point the calls at the library's names and leave the logic alone. I could write a local splitter or alias the enum, but that would drift from the library the rest of the code now uses. The risk is in meaning, not syntax. I still need to check that ExtractDelimitedStrings returns something usable as IList<string>, and that it treats spaces, empty items and quoting the same way the old helper did. I also need to confirm that fkCalc means exactly what fkCalculated meant. A test should check that "[a,b]" gives two items and that "" gives an empty list. It should also check that a calculated field still has its expression expanded under the foreign-key prefix, while an ordinary field just gets the prefix.